The materials edit form (frmMaterials) does not keep a record's values as they were loaded. Opening and saving a material can change fields the user never touched. The unit and type drop-downs can push a different value back into the record. The minimum quantity box forces a number into a fixed range and precision, and shows an empty value as 0. The read-only created-by and created-time labels are bound as if they were editable. The unit-conversion grid fails when a line's unit is not in its list. Loading a material and saving it unchanged should store exactly what was loaded. The same problem affects the currency and payment-period drop-downs and the read-only amount labels on the sibling forms.

Right now the four ComList drop-downs (cboxTYPE, cboxUNIT, cboxCOMMON_UNIT, cboxFR) bind SelectedValue with DataSourceUpdateMode.OnPropertyChanged, and all of them use DropDownList style. My guess is that whenever the list is filled or rebound, or the record holds a code the list lacks, SelectedValue changes and is written straight into binmod, which can blank or replace the stored unit. I would like to confirm how ComList fills its items. Either way, pushing every change immediately is the wrong default for these controls. The plain Binding constructor falls back to OnValidation, so the model only picks up a value when the user actually leaves the control, and that is the behaviour I want.

txtMIN_QTY is a NumericUpDown bound on Value, with a null value of 0m, DecimalPlaces of 2 and a Maximum of 100000000. As a result an empty MIN_QTY shows up as 0 and then gets written back as 0. Extra precision is rounded away, and anything above the maximum is clamped. I am making it a plain TextBox bound on Text with formatting enabled, so the stored value goes through unchanged. Its ISupportInitialize BeginInit/EndInit calls and the DecimalPlaces/Maximum settings have to go, because a TextBox does not support them. The field declaration changes type as well. I am keeping OnPropertyChanged on this binding, since typed text is meant to reach the model. Still to check: what an empty string parses to for this property, and whether non-numeric input is simply refused by the binding rather than raising an error the user cannot see.

labCREATED and labCREATE_TIME are Labels bound on Text with the default mode. That means their formatted text can flow back into CREATED and CREATE_TIME, and for a DateTime this round-trip through a string can lose precision or fail to parse. Setting DataSourceUpdateMode.Never makes them display-only, which is what they are.

In the unit-conversion grid, dgvUNIT_ID and dgvUNIT2_ID are DataGridViewComboBoxColumns. A combo column raises a DataError for any cell value missing from its items, so a line such as UNIT_ID "PCS" breaks if that code is not present. I am changing both to DataGridViewTextBoxColumns and updating their declarations to match. Restricting the choices is something to handle in validation, not in the column type. I still need to check whether the code-behind sets DataSource, DisplayMember or ValueMember on these columns, because those members do not exist on a text column and would stop compiling. Probably other forms have the same problem. On the customer and supplier forms, cboxCURRENCY and cboxPAYMENT_PERIOD get the same binding-mode fix. Labels such as labTOTAL_OUT_AMOUNT, labRECEIVE_AMOUNT and labOUT_CREDIT_BALANCE get Never, so computed totals are not written back.

For tests, the form-level save test currently relies on a "KG" unit already existing in the UNIT dictionary. Because the drop-downs are DropDownList, selecting a code the list does not contain quietly fails. I will have each run add its own unit to the UNIT dictionary and use that unit for UNIT, COMMON_UNIT and UNIT2_ID. The test should then check three things. First, the saved row has that unit, the name and CREATED "admin". Second, the grid line with UNIT_ID "PCS" saves without errors and GetFORMULA gives back "[QTY]*2". Third, materials created through the business layer come back with the same unit and a DENSITY of 7.85. A good extra case is to open an existing material and save it unchanged, then confirm that MIN_QTY, including a null value, and CREATE_TIME are exactly what they were before.